Several menu behaviours are wrong or missing today. The prize timer restarts from zero on every launch instead of honouring a prize claimed earlier. Signing in does not credit the friend-count achievements. Playing a match never unlocks the "play a match" achievement.

In the menu setup code, `TimeUntilNextPrize` is never derived from the saved `NextPrize` date. A prize claimed in an earlier session therefore does not carry its countdown over a restart. I will set it in the setup, right after the More apps labels are filled, as the seconds from `DateTime.Now` to `Saver.GetDate("NextPrize")`. If no prize was ever claimed, the saved date is probably in the past, so the value comes out negative. Whatever reads the timer still needs a look to confirm it treats negative as ready.

In the sign-in handler, `TheGame.AddFriends` receives the saved friend count, but no achievement progress is reported. I will report "friend1", "friend2" and "friend3" as percentages of thresholds 1, 5 and 20. These values can go past 100, so the `Achievement` helper probably needs checking for how it clamps. `ReportYourSimData` runs for each match, and I will report "playAMatch" at 100 there.

Tests should check:
- the achievements recorded by `GameServices` after sign-in and after a match
- the first-match trophy popup
- a prize timer that survives a restart